The component tests pin details that are not really behaviour. One asserts that a tiny value (0.00005) passes through camera damping unchanged even with a non-zero rate. Another uses reflection to check how the combat config curves are declared: field type, tooltip attribute, public instance field. Both make harmless refactors fail the suite. The tests should cover only observable behaviour.

FollowCamera_DampRules checks the rules that matter for damping. A zero rate leaves the value untouched, a zero time step gives zero, a rate of 1 over 0.5 gives 5 × 0.9, and the vector overload mirrors the float one. One extra line asserts that Damp(0.00005f, 2f, 0.1f) returns its input exactly, which ties the test to a small-magnitude cutoff inside Damp. I don't want the suite to commit to that cutoff, so I'm dropping only that assertion and keeping the other rules as they are. CombatConfigs_CurvesAreSerializedFields looks up DistanceCurve and DurationCurve by name through reflection. It checks that each is an AnimationCurve carrying a TooltipAttribute, then sets and reads the field back. That is a test of declaration form, and it breaks on a rename or a move to a property even when nothing a caller sees has changed, so I'm removing it whole.

I'm not touching the dissolve-time test before it or the ShadowProjector helper after it. With the reflection test gone, the file's usings for System.Reflection may no longer be needed, so that still needs a look. Running the suite afterwards should show the remaining component tests still pass unchanged.